The multi-station grid setup refers to its lead and columns by bare numbers: the channel drop-down is registered on lead 0, column 1, and each row links its channel, backup, phone, IP address and IP port cells to columns 1 through 5. A nearby comment warns that these numbers must follow the order in which subitems are added to a row. That is hard to read and easy to break when someone edits one place and not the other. Each lead and column use should carry a readable name, and the grid's behaviour should stay exactly as it is now.

When the grid is populated, the code first checks the device version. At or above a certain threshold it registers the GetMsChannel2 drop-down list, and otherwise the GetMsChannel list. Either way the list goes to lead 0, column 1. It then clears the grid and builds one row per station. Each row starts with the header text at column 0, followed by five cells, each from a Linkage call with a literal column index from 1 to 5. The comments already explain what each number means: column 1 is the channel column, and the subitem order has to match the index given to Linkage. The meaning therefore lives only in comments, and the channel index appears in three places that nobody ties together.

I will replace the literals with named class-level members: one for the main lead and one for each of the channel, backup, phone, IP address and IP port columns. I'll define any of these that don't already exist. I could instead derive each index from the row's current subitem count. That would hide the fixed layout, though, and the drop-down registration happens before any row exists. Named values let the registration, the Linkage calls and probably the edit handlers all refer to the same column. The other views get the same treatment, so their lead and column checks compare against names too.

The key point is that every name must equal the literal it replaces: lead 0, channel 1, backup 2, phone 3, IP address 4, IP port 5. The version check and the order in which subitems are appended stay untouched. A test should populate the grid with a device version on each side of the threshold. It should check that the matching channel list sits on the channel column of the main lead. It should also check that each linked cell keeps its current column index, so that edits and received values still reach the right cell.